Some local variables in SelectionService have confusing names. In SelectAll the count taken before inversion is called `oldNewCount`, and in the reset path the count is called `selectedCount1`. These names mislead readers and make the event arguments harder to check. Rename them to say what they hold, with no change in behaviour.

In SelectAll I read GetSelectedCount() before setting IsSelectionInverted and clearing SelectionKeys. The comment already says this is the count as it was before SelectAll, and the value goes only into the event's oldCount argument. The name `oldNewCount` mixes both meanings, and someone checking the event could think it is wired to the wrong argument. `oldCount` matches the parameter it feeds. In the reset branch, after RemoveKeysNotFound, `selectedCount1` carries a stray numeric suffix with no twin variable nearby. `selectedCount` says the same thing cleanly.

This is a rename only. The order of reads, the event type and the arguments stay exactly as they are. Before settling on `oldCount` in SelectAll, I need to make sure no other local in that method already uses the name. Existing tests on the SelectAll and Reset events should pass unchanged, so no new test is needed.